The lookup value picker's test only checks that nothing is selected after the first activation stops at the hidden marker. It never shows that ticking rows produces a lookup value. I want the picker, given rows in the form the list-item collection hands them over, to yield the ids of the ticked items in grid order and to skip unticked rows. That output is what gets written into a lookup field, so it needs a test.

Today LookupPickerAsksForTheItemsAndStopsAtTheHiddenMarker activates the picker against a stub sitedata.asmx. It checks that GetListItems is asked for with the list's id and that the run stops in PageSearcher.CollectListItems. After that it only asserts that SelectedPrincipals is empty. Because the run stops before any row comes back, the real path can never fill the grid, so the selection logic goes untested. I'll keep the stop checks and then feed rows in myself through picker.OnCollect. Each row is a ListItemInfo built in the shape the collection now builds it: with the XmlElement the item was read from, the id and a name, and here an empty url and kind 3 where the collection passes its own url and colCount. The element matters because GetHash now reads the InnerText of the node it is given rather than converting the value directly. So the picker probably takes the id from the item's element, and that only works if ListItemInfo carries that element. This is why its constructor gains the element parameter and PageSearcher passes userInfoElement along.

The test should use three items with ids 3, 5 and 8, tick the first and third rows through ResultsGrid's first cell, and assert exactly "3;#;#8;#;#". That pins row order and shows the unticked 5 is left out. Each test item holds only an ows_ID child, so its InnerText is the id. The test name should also change to say the ticked items' ids are given.